The static factory that builds the Android tree view from its Forms counterpart is misleading to read. It names its Android Context parameter "view" and stores the new control in a local called "lstview" before returning it. Clean up the naming and shape so the helper reads plainly, with no change in behaviour.

GetNativeTreeView takes the Forms SfTreeView and an Android Context. It builds a Syncfusion.Android.TreeView.SfTreeView from that context and sets FormsTreeView to the Forms instance. The trouble is only in the naming. The parameter is called "view" even though it is a Context. The result goes into "lstview", a name that reads like a leftover from a list view, and is then returned on the next line. Anyone reading the renderer could take the argument for a View, or wonder whether the local is used again.

I'll rename the parameter to context and return the object initializer directly, without the temporary. The signature and return type stay the same, and the renamed parameter is part of a call site's syntax only where a named argument is used, so callers probably need no change, though a quick search for named-argument use is worthwhile. Behaviour is identical, so there is little new to test. A check that the returned control has FormsTreeView set to the passed Forms instance would cover it.